Several modal dialogs in the POS GUI set up their window by hand: cashup declare, keypad, hold items, KDS settings, receipt details, and probably others. Each one repeats the fixed-dialog chrome, the centring on the owner, the taskbar setting and the same OK/Cancel button bar. Because the copies are identical, they drift, and every new dialog means pasting the block again. These dialogs should share one definition of that window setup and button bar. Their look and behaviour should stay as they are now.

Right now CashupDeclareForm derives from Form and sets everything itself in the constructor. It sets the title to "Declare Cashup #" plus cashup.name, uses FixedDialog borders, turns off minimise and maximise, keeps it out of the taskbar, centres it on the parent and uses a 560×560 client size. It then builds a "Declare" button docked right and a "Cancel" button docked left, both 140×60. These sit in a 76-high bottom panel. It adds the table before that panel and makes Cancel the CancelButton. KeypadForm, HoldItemsForm, KdsSettingsForm and ReceiptDetailsForm repeat this block with their own title, size, OK text and content.

I'll pull the chrome into a base-class constructor that takes the title and the client size. The button bar goes into a protected helper that takes the OK text, the click handler and the content controls. It adds them in the same order as now: content first, bottom panel last. That order matters, because the Fill-docked table has to sit beside the bottom-docked panel. The helper returns the OK button. Only KeypadForm assigns an AcceptButton, so it can do that from the return value, and the other forms simply ignore it. The OK handler still sets DialogResult itself.

Edge cases: ReceiptDetailsForm passes two content controls, so the helper takes params and adds them with AddRange in the given order. When validation fails in the cashup handler, the lambda has to be able to return early without closing. That works because the helper never sets DialogResult on OK. The other dialogs in the folder still need a look to see whether they can move to the base too. A test, or at least a manual check, should confirm four things. The cashup dialog still opens 560×560 with its title. Cancel and Escape close it with no result. Declare fills ResultCachupPayments and IsSuccess. Invalid input leaves it open.